The printed drive-system report has two problems. First, when the dimensioning status has no load-motor result, building the thermal load point row crashes the report instead of showing a neutral status. Second, the "Output torque emergency off" row has its verdict backwards. It flags an error when the running output torque stays below the gearbox's emergency output torque, and shows OK when the torque goes over it. The report should print an unknown state for a missing load-motor result and should flag the emergency-off check only when the limit is exceeded.

Today the thermal load point row reads DimensioningStatus.LoadMotor.Ok_Mot_thermal_Utilization directly. If LoadMotor is null, the dereference throws inside the status icon rendering and the whole report breaks. I will use a null-conditional access and fall back to ValidationResult.Unknown, because StatusIconGenerate already takes a ValidationResult and Unknown is the honest answer when no load-motor check exists. I do not want to skip the row. Its speed and torque values are computed separately and are still worth printing. The planetary synchronous-motor collector has the same expression, so it gets the same guard.

The emergency-off check picks runningOutputTorq, the larger of limitOutputTorque (treated as 0 when missing) and the braking load point Y. It then compares that value with GearBoxData.EmergencyOutputTorque using "<" and sets Error when the value is below the limit. That is inverted: the limit is a maximum, so Error should come from ">". The comment above the comparison states the wrong direction too, so I will correct both together. The planetary collector's statusGearbox has the identical inversion and gets the same fix. When the torque exactly equals the limit, the new rule gives Ok, which fits the idea of a maximum. The displayed limit and value do not change; only the icon flips.

Tests should pin down several cases. A null LoadMotor yields an Unknown icon and no exception. A running torque above EmergencyOutputTorque yields Error, one below yields Ok, and one equal yields Ok. For the planetary path, a null max load torque falls back to the braking torque in the comparison.